Comments in the code still carry references to internal defect tracker IDs ("bug fix - GUIP-733", "Item #1019", "bug 1387", "defect#12611", "per TRC issue"). These IDs mean nothing to a reader. The comments should be cleaned of them so they only explain the code itself.

In this menu file, the GroupDelay branch of the resolution rounding rounds to 13 decimal places. Its trailing comment only names a tracker ticket and says nothing about why 13 places is used. Elsewhere, a related menu file already explains the reason: group delay resolution is in seconds and can be far smaller than the other types. So the ticket tag adds nothing, and I drop it. I keep the rounding call exactly as it is, because rounding behaviour must not change.

The same cleanup applies across the other layers. In the AutoScaleWorker declaration and the freqPts.Count <= 0 check, I delete the bare tags. Where a comment carries real meaning, I keep that meaning. The multi-channel disable note loses its "Fix for defect#12611" prefix, and the shrunkResolution comments drop "per TRC issue" in favour of the "otherwise…" wording already used above them. These are comment-only edits, so there is nothing new to test. A build plus the existing suite should stay green, and I probably still need to search the project for other leftover tracker IDs.